The generated IDS signature model in the NSX policy bindings produces different hash codes for two instances that hold identical data. The list-valued properties are hashed by reference: Categories, Cves, MitreAttack, Policy, Tag, Type and Urls. Two equal signatures built or deserialized separately therefore almost always hash differently. This breaks dictionaries, hash sets and de-duplication that use the model as a key. The hash code should depend on the contents of those lists, so that instances with the same element values hash the same.

Right now GetHashCode walks every property and folds it in with the usual multiply-by-59 pattern. For the list-typed properties (Categories, Cves, MitreAttack, Policy, Tag, Type, Urls) it calls GetHashCode on the List itself. List<T> doesn't override that, so the result is identity-based. Two signatures holding equal lists then get different hashes. That probably breaks the Equals/GetHashCode contract, if Equals compares these lists by sequence, which I should still confirm in the Equals method. Scalar properties and the nullable Cvss are fine as they are, and I'll leave them alone.

The fix is to hash the list contents. I'll add a small private static generic helper that iterates the list and combines each element's hash with the same multiply-by-59 scheme. Null elements contribute 0, so a null item inside a list doesn't throw. It keeps the style consistent with the rest of the method. I'd rather not use HashCode.Combine or a LINQ Aggregate. The first depends on target framework availability, and the second adds allocation and noise. A helper also beats inlining seven foreach loops. I only swap the calls for the list-typed properties. The existing null checks on each property stay, so the helper never receives a null list.

Edge cases: an empty list hashes to 0, which is fine. An empty list and a null list then contribute differently: null skips the multiplier entirely, while an empty list still applies it. That is acceptable, because they are probably not Equal anyway. The hash is order-sensitive, which matches a sequence comparison. If Equals ever treated these lists as unordered sets, this would need rethinking. Elements that are themselves reference types without value hashing would still hash by identity. For string lists that isn't an issue, but I should check the element types of Policy and the others.

A test should build two instances with identical list contents in separate List objects and assert that the hash codes match and that Equals holds. It should include a null element inside one list, and an empty list versus null. It should also check that changing one element, or the element order, changes the hash.